The settings code no longer compiles against the current BridaNex library. It imports BridaNex.Helper as a namespace, but Helper is a class. It also uses CalculationType.All, which the enum no longer defines. The settings layer needs to build again and default legends the same way as before.

Right now the settings file has a plain using for BridaNex.Helper. DefaultLegends also defaults its calcType parameter to CalculationType.All and checks against that same value to choose between the configured SupportedLegendCalcTypes and a single type. BridaNex.Helper is a class that holds the nested CalculationType and Regulations enums, so it has to be imported with using static. Other files in this project are moving to the same form. The enum member is spelled ALL, probably to match Regulations.ALL. I am renaming the member in both the default argument and the comparison so the "all types" path behaves the same. I am not adding a new sentinel.

Callers that pass CalculationType.All explicitly still need a look, because they would break the same way. Several CBDM classes and result classes in other files are also being moved to the consolidated enum values such as SGA, SDA, UDI, ROL, EN17037 and BRE. A test should check two things. DefaultLegends() with no argument should cover every configured supported type. A single type should restrict the work to that type and return true only when legends were added or changed.